The nested-subheading comparison repeats the same check once for every subheading and never uses the outer loop variable. Deeply nested headings therefore cost far more to compare than they should. The comparison should return the same results with one pass per subheading.

Once pRHeading.SubHeadings.Count equals pRSubHeading.SubHeadings.Count, the code loops over pRSubHeading.SubHeadings with a variable, pLSubHeading, that nothing reads. Inside that loop it walks pRHeading.SubHeadings and calls IsSubHeadingMatch(pRSubHeading.ID, pRSubSubHeading.ID). The inner body does not depend on the outer variable, so each pass repeats identical checks. The work grows with the square of the subheading count, and IsSubHeadingMatch runs more often than needed.

I am dropping the outer loop and keeping the inner one, with the same early return false. The result cannot change. The counts are already known to be equal, so if pRSubHeading has no subheadings, pRHeading has none either, and both the old and new versions make no calls. Otherwise, repeating the same checks never changes whether one of them fails. A test should compare headings with several nested subheadings, once with all matching and once with a mismatch, and confirm the results are the same as before.